The item card cannot bring up an existing item. When someone opens an item by its index or by typing its code, the fields stay empty or keep stale values, so nothing saved can be reviewed or edited. The card should show every column that saving writes back: type, prices with and without VAT, discounts, markups, stock levels, default-price choices, flags and computed-field data, along with the item's stock, picture and grids. Missing values should appear as blank fields. A freshly opened item must not count as modified, or users get a false "save changes?" prompt.

The card's class has the control declarations and the designer region, but nothing reads a row of TabellaArticoli back into those controls. The save handler, SalvaArticolo_Click, is the only side of the card that touches the table. Its bookkeeping (which branch ran, whether it completed, and the flag that stops VerificaModificato from asking for confirmation twice) probably relies on ArticoloCreato, ArticoloModificato, RegistrazioneCompletata and NoMSGConfermaOperazione being declared in this class. I'll declare them here and check that the save code agrees with them. The class also seems to have no constructor that calls InitializeComponent. I'll add one, and mark the class DesignerGenerated so it keeps default-form behaviour. That needs a look alongside the designer half.

I'll write a single public CaricaArticolo that takes a CercaPer string. "Codice" looks the item up by Codice.Text, and anything else looks it up by Indice.Text. Callers will probably hold one or the other, and both lead to the same row, so one routine is better than two near-copies. I'll use a parameterised OleDb command, as the new import and inventory code does. A DataTable or data binding would be the other option, but every other form fills its fields by hand from a reader, and binding would fight the TextChanged handlers that already drive the card.

Order matters. Indice_TextChanged and AbilitaArticoloComposto read the type radio buttons, so Tipologia has to be applied before Indice.Text changes. "ArticoloCompostoKit" and "ArticoloCompostoProduzione" each check ArticoloComposto and the matching sub-option, and any other value falls back to Articolo. For the Predefinito* radio buttons I'll only set the True ones. Buttons in one container exclude each other, so writing False could clear a choice that an earlier line has just made.

NULLs are the main edge case. Four small helpers keep the field-by-field part readable. LeggiTesto turns NULL into "". LeggiNumero turns NULL into 0 for the flags. TestoPrezzo leaves a NULL price empty and otherwise formats it with g_DecimaliPrezzo, which matches saving zero prices as NULL. TestoNumero shows both NULL and 0 as empty for discounts, markups and quantities. ValoreIva gets its own NULL check. Indice is the key and is read directly. An empty code or a zero index returns at once. If no row matches, the reader is closed and the fields are left as they are, so a mistyped code doesn't wipe the card.

Once the reader is closed I'll refresh everything that hangs off the loaded item: stock balances, picture, default-price images, type colouring, last price, the barcode, e-invoice code, supplier, warehouse and lot grids, serials and attachments. The wait cursor covers that stretch. Every assignment fires a TextChanged handler that probably sets Modificato, so the routine ends by setting Modificato to False.

A test should load a saved item by index and again by code, and check that each column SalvaArticolo_Click writes comes back: prices with the configured decimals, empty boxes for NULL or zero discounts, the right Predefinito buttons checked, and both type buttons set for a kit or production item. It should also confirm that Modificato is False afterwards, and that an unknown code or a zero index leaves the existing field values untouched.